When a data source that was built on a query view is edited, its columns get new keys. The saved reports of widgets that are not yet rendered, such as those on partly loaded dashboard tabs, still point at the old keys. When those tabs are later loaded and saved, their fields no longer match any column, so the widgets lose or misread their data. After an edit, each saved report's fields should point at the data source's current columns with the same names. Fields whose column is really gone should stay as they are.

Today, fields in a RelationalReportSettings (column, row, calculation, filter, top-N filter and KPI elements) carry the Key of the schema column they were taken from. When a query view is edited, the schema is rebuilt and its columns can get new keys. Widgets already on the canvas are probably handled elsewhere. A widget whose tab was only partly loaded never goes through that path, so its saved report keeps stale keys. The other changes mark such tabs for refresh and render them before saving, so I need a static helper that fixes a report given the new schema and the query view's old schema.

Schemas can be nested: a table entry holds its columns in SchemaInfoCollection. I flatten both lists, taking the children when there are any and the entry itself otherwise. For each field I look up the old column by Key. If one exists, I look for a new column with the same ColumnName and the same IsExpression as the field, and take its Key. Matching on IsExpression keeps an expression column from being tied to a plain column of the same name. I match by name, not position, because the query view may reorder or add columns.

There are edge cases. A null report returns at once. A field whose key was never in the old query view is left alone, and so is one whose column no longer exists by name. This is deliberate, because inventing a key would be worse than keeping one that is plainly stale. A test should rename a key while keeping the name and check that the field follows it. It should also check that a dropped column keeps its old key, and that an expression field does not bind to a same-named plain column.